When merging MeF responses, a PP1099B element with no Partitions in the original response gets the wrong partitions if its counterpart in the transformed response also has none. The search runs past the element's end tag and grabs the Partitions block of a later PP1099B, or misbehaves when there is no Partitions block after it at all. Such an element should be left unchanged, and each PP1099B should receive only its own partitions.

In the branch where the original PP1099B has no Partitions (getPartitionsEndOfOpenTagIndex() is -1), the code searches tsiTransformedResponse for "<Partitions>" starting at searchIndex. It then finds the closing tag and queues an insertion at getPp1099bEndOpenTagIndex(). It never checks where that match falls. It already computes pp1099bEndIndex, the position of "</PP1099B>" for the current element, but does not use it here. So with two PP1099Bs where only the second has partitions, the first element's search lands inside the second. That block gets copied into the first element as well. If no "<Partitions>" follows at all, the start is -1 and the end search and insertion run on bogus offsets.

The fix is to queue the insertion only when partitionsStartIndex is not -1 and is less than pp1099bEndIndex. In every other case the original element stays untouched. I prefer bounding the search this way over cutting out a substring, because the insertion map is keyed on absolute offsets in the full string. The else branch, where the original already has Partitions, probably needs the same scrutiny, but I'm leaving it alone for now. The test should merge a response where pp-1 is empty and only pp-2 gains a partition, and assert the result equals the transformed input exactly. The existing test, where pp-1 legitimately receives partitions, must still pass.